When two GML files are compared, buildings whose counts of flats by number of rooms actually differ can be reported as identical. For example, a building with 1 one-room and 23 two-room flats matches one with 12 and 3. The comparison must catch such differences, because a missed one means a wrong comparison report. There is also no test that covers buildings read without a list of building parts, either in the comparison or in the building CSV sheet. Such buildings should compare correctly and be exported without errors.

KontrolaLiczbyLokaliOOkreslonejLiczbieIzb does not compare the two room-count lists field by field. It gives each list to Bazowe.CompareObjects with a key selector. That selector turns the eleven counts to text, starting with the 10-room count, joins them with nothing between them, and hashes the joined string. With no separator, adjacent numbers run together: 1 followed by 23 gives the same digits as 12 followed by 3. The strings are equal, so the hashes are equal, and the check reports the buildings as the same. The cause is the string concatenation, not the hash.

The fix that fits the code is to put a "|" between every count before hashing. Then each number keeps its own boundaries and the key stays a single int built the same way as before. I could rewrite the check as eleven separate field comparisons, but CompareObjects already handles the nil-reason arguments and the list shape through this one key, so I keep that structure. The key is rebuilt in the same process that compares it and is never stored, so changing its format breaks nothing that was saved earlier. I also update the comment above the selector so it says the counts are joined with "|".

In the tests I need a small Budynek factory that takes an id, an EGB_LiczbaLokali and one parcel, and leaves most other positional arguments null. That includes the building-part list, following the pattern of the existing 006 tests. The test builds two pairs of buildings. Pair B1 has 1 and 23 on one side and 12 and 3 on the other. Pair B2 has equal counts, but the parcel on one side has no IdIIP. The test should pin down that exactly two comparison items have differences, and that each item has exactly one unequal value. That shows the room counts are now caught, and that a missing IIP on a parcel is reported on its own without spilling into other fields.

I also want the same buildings, with no part list, to go through CSVArkuszBudynkowy.SaveFile. The file should come out with three lines, which is probably one header line plus one row for each of the two buildings on the first side. I still need to check how the sheet handles a null list of parts, in case it enumerates that list directly.